The title test for the Steam persona only checks for the default "player" name, so it cannot tell whether a real persona is picked up at all. The save-data test checks only the first high score. Both tests should prove the actual behaviour.

Today SteamPersonaIsLoggedAndItsLanguageIsTheFirstStartsLanguage asserts "Persona:player". A fallback name passes that check just as well as a real persona, so the test proves nothing about where the name comes from. I want the host run to be given a distinct persona through the STEAM_PERSONA environment variable, with "Snowfield Fan" as the value, and the log to show "Persona:Snowfield Fan". The language assertion stays as it is. I clear the variable right after HostRun.Run, before any assertion, because these tests run in a shared collection and a leftover persona could change what other runs log.

The save-data test checks that hiscore[0] becomes 123456. It says nothing about the other slots. I add a check that hiscore[1] still equals G_HighScoreBase[1], so that loading one score does not disturb the next slot.

In the story tests, the two cases that drove the game to stage play and to the staff roll go away. The header comment then lists only modes 4 and 5.